In the Feature Center's Hierarchies (XPO) sample, deleting a node from tree Hierarchy3, whose Cascade chain runs 1 > 1_1 > 2 > 2_2 > 3 > 3_3, probably leaves nodes on the redrawn tree that were removed through the cascade. After Delete, the tree should show only surviving nodes: the parent stays, and the deleted node and its cascaded descendants are gone.

The existing tests drive the tree through Xaf$TreeList posts with expand: and focus: arguments, and find node keys from anchors of the form focus:key&#39;)">Name<. I suspect the tree is redrawn from state the server still holds after the delete, for example a cached node list or a stale expanded-key set, so rows the cascade removed are probably still rendered. I still need to look at the tree renderer and the delete path to find where that state should be dropped, and whether the fix belongs there rather than in a forced reload of the whole view, which would hide the cause.

The test opens Hierarchy3 and expands 1, 1_1 and 2 so that 2_2 is visible. It focuses 2_2 and clicks Delete. It then asserts that the parent 2 is still drawn and that 2_2 is not. Checking 2 pins down that the tree still renders rather than coming back empty.